Recoloring an icon only works when the image file happens to store its pixels blue-first with four bytes each. Icons in other pixel formats come out with wrong colours or misread pixels. Every supported icon should recolor correctly, whatever format it is stored in.

The converter builds a WriteableBitmap straight from a BitmapImage of the icon path. It then reads each pixel as B, G, R at offsets 0, 1 and 2, taking hue and saturation from the bound values. The existing comment says outright that only blue-first formats come out right. The bitmap keeps whatever pixel format the file decodes to, such as indexed GIF or 24-bit RGB, so both the byte order and the bytes-per-pixel assumption can be wrong. I could branch on interImage.Format and handle each layout separately. It is simpler to wrap the source in a FormatConvertedBitmap targeting Bgra32. That way every icon arrives with four bytes per pixel in B, G, R, A order, and the existing indexing becomes correct. I then replace the stale comment with one stating that guarantee.

Alpha probably needs care when writing back, since the companion HSL code now sets A = 255. That change and the new sextant-6 case in HSL2RGB are separate fixes, and I still need to look at how the write path uses alpha. A test should load a non-Bgra32 icon, for example an RGB PNG or an indexed GIF, apply a known hue and saturation, and check the resulting channel values.